The property-table setup for the AudioView artifact, and the same setup in the sibling artifacts, wraps every string literal assigned to a DataRow cell in a redundant (object) cast. The casts add noise and make these near-identical definitions harder to read and compare. Remove them so each cell assignment reads as a plain literal, with no change to the stored values or table contents.

This block builds three rows in artifactProps: Name (String, Ordinary, 20, default "AudioView"), Title (String, "cause", 50, "Audio View") and Audio (Media, extensions "mp3;wma;wav;rm;ram", 50, empty default). Each value goes through the DataRow indexer, which takes object. A string literal already converts to object implicitly, so the (object) casts do nothing. They make each line longer, and they make the per-artifact differences harder to scan: the default names, the extension lists, the 300 length in the text artifact. I drop the casts and leave every literal, column index and row order exactly as it is. The comments about the semicolon-separated extension list stay.

The same pattern repeats across the other view artifacts (Flash, Video, Text, Image, HeadLine, Menu). I clean them all the same way so the files stay consistent. Pulling the repeated row-building into a shared helper is tempting, but that is a structural change with more risk, so I leave it for later. A test only needs to confirm that each artifact's table still has the same rows and cell values, in the same order as before.